The mouse-wheel scroll path calls a vertical scroll bar helper named `m_e`, which tells a reader nothing about what it does. This is part of a wider effort to give opaque members descriptive names. It should be renamed to describe converting a scroll offset into a scroll bar position, without changing scrolling behaviour.

When the mouse wheel turns, the handler works out `rowLines` from the wheel delta and `SystemInformation.MouseWheelScrollLines`. In the `scrollBarDriven` branch it adds `rowLines * VerticalScrollBar.SmallChange` to the current viewport top offset. It passes that through `VerticalScrollBar.m_e` and hands the result to `ScrollViewportRows`. The name `m_e` does not say that it maps a value to a scroll bar position, so this call is hard to follow. I am renaming it to `ValueToPosition` to match the other descriptive renames going in at the same time, such as `UpdateEnabledState` and `AttachEvents` on the alignment editor.

This is a pure rename. The argument and the `true` flag stay as they are, and so do the pixel and step branches. Other callers of `m_e` on the scroll bar type probably exist and need updating. I also need to check that no other member called `ValueToPosition` conflicts with it. A test should confirm that wheel scrolling in scroll-bar-driven mode lands on the same row as before.